Several source files in the dashboard designer carry using directives for namespaces they no longer reference. Among them are Syncfusion.Windows.Controls.Input, Syncfusion.Windows.Toolbox and the designer's UI.Infrastructure.Common. These directives clutter the headers, hide the real dependencies, and trigger unused-import warnings. We want each file to import only what it actually uses.

This file in DashboardApplication.Modules.Controls imports three namespaces that nothing in it seems to use: Syncfusion.DashboardDesigner.UI.Infrastructure.Common, Syncfusion.Windows.Controls.Input and Syncfusion.Windows.Toolbox. The same leftover directives show up across the project, for example Controls.Input in several control files and view models. So I'm doing this as a sweep over many files rather than patching just one. I'm only removing directives that resolve nothing. I won't touch type references or project references, because whether an assembly can be dropped needs its own check.

The risk is an extension method or an ambiguous type name that only resolves through one of these namespaces. I'll rebuild after each removal and check that Syncfusion.Windows.Tools.Controls and the Data alias still bind the same types. A clean build with no new errors, and no change in behaviour, is the test that matters. XAML namespace mappings are separate and stay as they are.